On Android devices at API level 19 or higher, the immersive fullscreen setup runs from the game engine's thread and touches the activity's content view directly. Android only allows views to be changed from its own UI thread. Because of that the call can fail or be ignored, and the navigation and status bars may stay visible. The wanted outcome is that the game reliably enters sticky immersive fullscreen on these devices without any thread-related errors. Behaviour on older SDK levels should stay as it is.

Right now, when sdk_ver is at least 19, the script gets the current activity through UnityPlayer. It finds the view with the android.R$id content id and calls setSystemUiVisibility on it. The value is the OR of the LAYOUT_STABLE, LAYOUT_HIDE_NAVIGATION, LAYOUT_FULLSCREEN, HIDE_NAVIGATION, FULLSCREEN and IMMERSIVE_STICKY flags. All of this runs synchronously on whatever thread the MonoBehaviour is on, which is Unity's engine thread and not Android's main looper. Android requires view changes to happen on the thread that owns the view hierarchy. That explains why the flags don't stick or why a threading error appears.

The fix is to wrap the view lookup and the setSystemUiVisibility call in an AndroidJavaRunnable and hand it to the activity's runOnUiThread. I leave the flag combination exactly as it is, because the behaviour that is wanted is the same and only the thread changes. Getting the activity and uiClass can stay on the calling thread, since reading statics and fetching currentActivity doesn't touch views. The lambda captures both. I also add a short comment explaining why the call is dispatched this way, so nobody later "simplifies" it back.

One consequence is that the flags are now applied asynchronously. Anything that assumes fullscreen is already active right after this method returns would need a look. The sdk_ver guard stays the same, so devices below 19 are unaffected. On a real API 19+ device, a test should confirm that the bars hide, that no threading exception is logged, and that the bars come back and hide again under the sticky behaviour.